When a combo group is edited and saved in the group screen, the new name, memo and use state are thrown away. Only the ticked combos get saved. Saving an edit should store all of these fields on the group itself, as adding a group already does.

In the save handler's update branch, I set Modify_by on tc_Com_GroupBE but then only read the focused row's TC_COM_GROUP_ID into _return. The name, state and memo I built earlier reach no call, so the group row is never written. The detail rows still get replaced because _return is not "0". The fix is to make the update branch mirror the insert branch. I put the focused id into Tc_com_group_id via StaticTool.ToInt and call a business-layer Update on tc_Com_GroupBF. That Update writes the name, use state, memo and modifier, and returns the id as text, or "0" with the error.

Keeping the same "0" means failure contract matters. A failed update must then skip the detail rewrite and leave the panel open, just like a failed insert, so the comment above that check needs updating too. A test should add a group with one combo, edit its name, memo and use state, and save. It should then check that all three are stored on the same group id and that the combo detail row is still there.